When a destination NAT rule has no central VIP object attached, tuning a policy package crashes with a null reference. This happens where the generated firewall rule's destination gets rewritten. Instead, such rules should still be processed: the generated rule keeps its existing destinations, is still marked as destination NAT, and is inserted as before. The goal is that one incomplete NAT rule no longer aborts the whole run.

There are two places in this tuning class that build a new firewall rule from a destination NAT rule. In both, the code clears newFWRule.listDstAddr and adds natDestination.CentralVIPItem.Name. After that it calls UpdateNATType(false, true, SNATType.Non), sets strAutoGenComment and calls InsertNatPolicy. The existing comment in the first spot already admits that a null CentralVIPItem throws here. The only thing that dereferences the VIP is that destination rewrite, so I want to guard just the clear-and-add with a null check. The NAT type update, the comment and the insertion should still run either way.

I am deliberately not clearing the list when the VIP is missing. Doing so would leave the rule with no destination at all. I am also not skipping the rule, because that would silently drop a policy. Keeping the destinations copied from the original rule seems the least surprising result. The fix has to go in both places, since they are copies of each other. A test should feed a destination NAT rule with a null CentralVIPItem into each path. It should check that nothing throws, the original destinations remain, the NAT type is set and the rule gets inserted. It should also check that a rule with a VIP still ends up with only the VIP name as its destination.